The page-count calculations in the main menu code carry redundant explicit casts: both operands are cast to double, when casting one is enough. This clutters the code and hides the intent. It should read simply, and the paging results must not change.

In this file, three places compute page totals with Math.Ceiling: nRightTTLPage appears twice and nCatSecondTTLPage once. Each casts the list's Count to double and also casts the page size to double. Once nRightPageSize or nCatSecondPageSize is double, the int Count is promoted implicitly, so the cast on Count adds nothing. I remove that cast and keep the one on the divisor. Dropping both casts would turn the division into integer division, which truncates before Ceiling runs. That would break the comment's example of 25 items at 12 per page giving 3 pages, so the divisor cast has to stay.

The same cleanup goes on in neighbouring menu files, and it keeps the decimal and float math there as it is. The existing guards still send null or empty lists to the else branch. A test should check that a partial last page still counts, for example 25 items at page size 12 gives 3, and that an exact multiple gives no extra page.